Several test classes carry their own private copies of the same waiting helpers: poll a condition until it holds, or wait for a screen to appear on the presenter stack. The player tests define a private WaitUntil with its own deadline and delay. Other classes wrap host screen-waiting or write ad-hoc polling loops. The copies drift apart in timeout, delay and failure message, and each new test class tempts another copy. All test classes should use the one shared waiting behaviour the test host already provides, so timeouts and failures behave the same everywhere.

In this player test class, every wait goes through a private static WaitUntil(Func<bool>). It takes a deadline 20 seconds after DateTime.UtcNow. It loops while the condition is false, asserts that the deadline has not passed with the message "timed out", and delays 50 ms between checks. The mini-player to fullscreen flow and the audio/subtitle track test both use it: waiting for playback, for Time to move after skips, for pause and resume, and for the stopped state. The player's event callbacks arrive asynchronously, so polling is the right tool. The problem is only that the poller lives here as a private copy.

AppHost already has a static WaitUntilAsync(Func<bool>). One of the other test classes currently just forwards its private WaitUntilAsync to it. So the shared helper exists, and the clean fix is to import AppHost's statics with `using static MyTV.Tests.AppHost;`, delete the local method, and call WaitUntilAsync directly. The alternative would be to keep the local method and have it delegate, as that other class does. That keeps a needless indirection and a second name, WaitUntil versus WaitUntilAsync, for the same thing. The Async suffix also matches the rest of the host API, such as StartAsync and WaitForScreenAsync.

The behaviour may not match exactly. I need to check AppHost.WaitUntilAsync's timeout, poll interval and failure message against the 20-second deadline and 50 ms delay here. LibVLC playback through ClipServer, including skip-forward to at least 120000 ms, probably needs a generous timeout. If the shared one is much shorter, these tests could become flaky, and the timeout belongs in AppHost rather than in a local override. The conditions themselves stay unchanged, so semantics depend only on that helper.

Because this file already has `using static MyTV.Tests.ClipServer;`, adding a second static import is consistent. I need to make sure nothing in ClipServer also exposes a WaitUntilAsync, which would make calls ambiguous. Once the private method is gone, the usings for Func and Task are still needed elsewhere, probably, so I'll leave them.

The same cleanup applies across the other classes. The live-channel test class has its own WaitForScreenAsync<T>(AppHost) wrapper, which awaited host.WaitForScreenAsync<T>() and then fetched the single instance from the presenter stack. Callers can use host.WaitForScreenAsync<T>() directly, so it presumably returns the screen. That class also has an unused-looking LoadAsync helper. And a manual 100-iteration loop on FavouriteText followed by an Assert.Equal collapses into one WaitUntilAsync. The search tests drop their wrapper and the forwarder the same way. The zapping tests switch their WaitUntil calls to WaitUntilAsync with the static import.

No new test is needed; the existing tests are the check. They should still pass, proving that the shared helper waits long enough for real playback. A timed-out condition must still fail the test, not hang it. For the favourite toggle, replacing the final Assert.Equal with a wait is only equivalent if WaitUntilAsync fails on timeout. I'll confirm that it asserts or throws rather than returning quietly.